The matrix results object exposes terse, cryptic member names such as vif, which make the reporting code hard to read. The report code should read these values under descriptive names, so maintainers can tell what each value is without decoding abbreviations.

In this reporting block, each regressor row reads _model.Mat.vif(RowIndex) three times. It is read once to format the VIF column. It is read again in the positivity guard. The last read computes 1 − 1/VIF as the R² column, which is left empty when the VIF is zero or less. The name vif is lowercase and abbreviated, unlike neighbours such as InvDiag. The rename on the matrix members turns vif into VarianceInflation, and probably AxxEv and AX into CrossProductEigenvalues and ScaledMatrix. That means every caller has to follow, or the build breaks.

This is a pure rename. The guard stays > 0.0, the formats Fmt(8) and Fmt(2) stay, and the slot layout stays. I am not adding a local variable or changing the arithmetic, so the output remains byte-for-byte identical. Other report writers and the regression and panel reports need the same substitution. A leftover reference to vif anywhere still needs a search. A test should confirm that the VIF and R² cells are unchanged, for example that VIF 4 still gives 0.75, and that a non-positive VIF still leaves cell 3 blank.